On the printed fiscal information, the row "Номер версии ВК" should show a version string. The parameter that feeds it is named `casheNumber` in both the service and its interface, which suggests a cash register number. That misleads callers about what to pass. The parameter should be named for what it holds. Separately, a redundant cast to `IOrderStub` when saving order external data should be cleaned up. Printed output must not change.

`GetFiscalData` builds a `Document` whose markup includes a pair labelled "Номер версии ВК" and prints the second argument on its right. The label asks for a version number, but the parameter is called `casheNumber`, both in the implementation and in the interface declaration. Anyone wiring up a caller could easily pass the register or cashier number instead. I am renaming it to `version` in both places. That fixes intent without touching behaviour, and it avoids adding a new overload or changing the signature's shape. Callers pass the argument by position, so they probably keep compiling. Any that use a named argument `casheNumber:` would break, so I still need to search for those.

While I'm in this file, I'm also dropping the explicit `(IOrderStub)` cast on `order` in the `AddOrderExternalData` call. The cast should be redundant if `order` is already assignable to `IOrderStub`. I'll confirm that by building rather than assuming. Neither edit changes runtime output. A test worth keeping checks that the "Номер версии ВК" pair's right attribute equals the string passed in. It should also confirm that order external data is still submitted through the edit session.